The landscape loading code mishandles several inputs, and the tests do not pin these cases down. A repeated admin configuration parameter breaks the load. A reset keeps the old default workspace. A SAP GUI shortcut service reports the wrong type when read through a base reference. A clone stays final. Shortcut values that contain dashes are cut apart. A missing message-server description section throws. A cached admin file that has disappeared is not fetched again. Each of these should behave sensibly and be covered by a test. The tests should also stop writing stray debug files.

Several behaviours in the landscape parser and model are wrong today. ParseConfigurationParameters calls Add on the dictionary, so a repeated key throws. That exception leaves the method and is caught in ParseLandscape, which then skips every section after it. GetMessageServerDescriptionByServerName calls Where on the result of the ini lookup, and that result is null when there is no "Message Server Description" section. GetShortCutValueFromIniFile splits the shortcut string on every '-', which cuts a value like "Sales-Order" in two, and a piece without '=' makes the indexing throw. LandscapeServiceSapGui hides LandscapeServiceType with new, so through a LandscapeService reference a shortcut reads as SAPGUI. Clone resets IsReadOnly but copies Final from the original. The global reset clears _landscapeFilePath but not _defaultUuid, so a changed default workspace in the admin file is ignored.

The production fixes follow what the code already hints at. Assigning by indexer lets the later value of a repeated key win, which is what the parameter loop can express most cheaply. A null-conditional chain returns no description when the section is missing. Making the property virtual, with an override, lets the runtime type decide the answer. Clearing Final in Clone matches the existing line for IsReadOnly. For the shortcut string, the split should only happen where a new "-key=" begins, so dashes inside values and quoted descriptions survive. Flags with no value, such as -maxgui, should give null. AddService relies on Equals. A fresh object of the same type with the same GUID should compare equal to the stored one, and the tests should check that with ==. The include parser reorders attributes so that url is read first, though I am not adding a test for that here.

In the test file, I extend the admin-reset test. The rewritten global file now carries an extra SystemStatusURL parameter ahead of the real one and a changed default workspace. The test asserts that the later status URL and gw2 come through after Reload. I also assert the runtime type of s1 through a cast to LandscapeServiceSapGui. The assertion reads the property via the class, so it pins the value but not the override. The copy test gets a check that cloning a Final service gives a clone that is not read-only.

For the cache, I want a test for the case where a cache entry looks fresh but its file has been deleted from CacheFolder. The next load should go to the server again, so the request counter rises to 2 and gg1 is still found. The cache-side fix probably lives in the cache manager and is not part of this file. The test reaches it through CacheManagerFactory with CfgCacheManager and GetCacheEntry(url).FileName, so this file needs the cache namespace imported.

A new test covers the logon tree and the ini files. Parsing a tree where a link item points at a connection should map the connection to g1. It should also produce exactly one favourite named "Tree link", because a link should not yield a duplicate. I write a temporary sapshortcut.ini under the SAP common path and check sid, tit, desc and maxgui. The desc value is quoted and contains a space. The file is deleted in a finally block. With no sapmsg.ini present, the description lookup must return null instead of throwing.

Last, the missing-landscape test still writes /tmp/dbg.txt twice with debug output. Those lines are leftovers, they depend on a Unix path, and they call .Result on an async method. I am removing them. The assertions that follow stay as they are.